The folder tree does not keep up with the disk on its own. When folders are created, deleted or renamed outside the program, nothing records that a given folder changed. Nothing reports that a folder has disappeared. Expanded and collapsed nodes do not reliably show the open and closed folder icons. A tree being built on another thread can also hit empty entries while a folder's subfolder list is still being filled. The tree should watch each folder, notice changes and deletions, and show correct icons without crashing.

Right now each DirectoryEx wraps a FileSystemWatcher. fsw_Changed does nothing at all. fsw_Created, fsw_Deleted and fsw_Renamed call reset(), but nothing records that anything happened, so a background monitor has nothing to poll. When the subfolder list is loaded, the code assigns subDirs a new array of the right length first and then fills it slot by slot. The monitor walks dir.subDirs on its own thread to start a watcher thread per folder. If it reads the field while that loop is running, it sees null entries.

I keep state on DirectoryEx so the monitor can poll it. A public thread field holds the folder's monitor thread, which the monitor starts with dir.thread.Start(dir). A Changed flag is set by all four watcher handlers, including the currently empty fsw_Changed, and the monitor clears it. A Deleted property checks Directory.Exists on dir.FullName each time it is read. I prefer that to caching a value from the watcher, because a deletion of the folder itself, or of a parent, may never arrive as an event on this folder's own watcher. For the race, I build the subfolder list in a local array and assign subDirs only once every slot is filled. A reader then sees either the old array or the complete new one.

For icons, UpdateIconIndex sets both ImageIndex and SelectedImageIndex to 0 when the node is expanded and to 1 otherwise. The image list order still needs a look to confirm 0 is the open image and 1 the closed one. Tests should check that subDirs never holds a null while it is being enumerated during a reload. They should also check that Changed becomes true after a create, delete or rename, that Deleted turns true once the folder is removed, and that the icon index flips when a node is expanded or collapsed.